The lighting-effect loading code in the device view model, and the notification handler DeviceNtf, are hard to follow. Their local variables have meaningless names like array, num, num2, num3, num7, b, b2, active, active2 and effectParam2. A reader cannot tell which value is the colour buffer, which is the colour count, which is the effect index, or which flag controls which panel. Please give these locals names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same: same device calls, same UI results.

DeviceNtf splits the notification string on spaces into array. It then checks the second and third tokens for "06" followed by "01" or "00". The "06"/"00" case is the one that, in wireless mode, sends the main form back to the home page. The lighting method reads a lot more. It fills a 21-byte buffer with a length of 21, and a byte initialised to byte.MaxValue, through GetLightingEffect. The device ID passed to that call is either 2 or the decimal strLightDeviceID, depending on the strLighting INI value. It then reads a raw 0..255 brightness through GetLightingBrightness and rounds it to a percentage for trackBarBrightness.

Next it scans each INI effect string (strCustomerMode, strSeamlessBreathing, strBreathingRGB and the rest) for the selected combo item followed by "_". From the matching entry it takes an effect index, a speed flag, a brightness flag and a colour count. Those values drive gboxSpeed, gboxBrightness and gboxColor visibility. The colour count also picks a switch case that reads R, G, B triples from the buffer at an offset that steps by 3. Finally the effect index is mapped back to an EffectList code. Every one of these values lives in a variable named array, num, num2, num3, num7, b, b2, active, active2 or effectParam2, so the reader has to rebuild their meaning from how they are used.

My plan is to rename them after what they hold. ntfTokens is the split notification. colorData is the 21-byte buffer and colorLength its length. colorCount is the INI colour count and colorOffset is the running triple offset. effectIndex is the INI effect index. speedVisible and brightnessVisible are the two panel flags. lightDeviceID is the ID passed to both protocol calls, and brightness is the value returned by GetLightingBrightness. The byte starting at byte.MaxValue goes by ref into GetLightingEffect. I'll call it zones, since it probably selects the lighting zone, though that meaning is inferred. These names also match the existing comments, which already speak of colour count, effect index and speed and brightness flags.

The code invites a bigger refactor. The eight near-identical INI parsing blocks clearly want one helper that parses "name_index_speed_brightness_count". The nested if chain on the effect index wants a switch or lookup table. I'm holding back from both on purpose. The ordering quirks need to survive exactly: later INI matches overwrite earlier ones, index 3 and 4 map out of order, an unknown index leaves this.effect unchanged, and strOFF sets only the index. A pure rename keeps all of that with no risk. I'm also leaving num4 and the flagN temporaries alone for now.

The main thing to watch is name collisions. brightness, zones, colorData and effectIndex must not shadow a field or property this method relies on, and none may clash with another local in the same scope. I need to check the class members before settling on them. this.effect is a field passed by ref and stays untouched. Every ref argument still points at the same local, so the values the protocol layer writes come back the same way. The rounding expression and the "{0} %" label keep identical arithmetic and formatting.

Since nothing observable should change, the check is that the project builds and behaves the same. Loading a profile for each INI effect should leave the same speed, brightness and colour panels visible. It should show the same colour buttons, RGB text and hex label from the buffer, and set the same this.effect code. A notification of "x 06 00" in wireless mode should still return to the home page.